Starting a multiplayer game with an FTMS bike (type 9) or FTMS treadmill (type 10) as the saved sensor does not work: the multiplayer sensor search starts no plugin for either type, so the search never finds the device. Stopping the search is fragile too. After a scan has timed out, going back to settings can raise script errors. A duplicate sensor object being destroyed can also disconnect the sensor that is in use. FTMS users should get "Sensor found!" and reach the rooms, and cancelling or timing out a search should leave no errors behind.

The connection switch in SensorManager builds a Java receiver for each strideType. Band types go through the SmartBandManager class, using createInstance, the instance getter, setContext, resetDst and startBandService. Types 9 and 10 have no case there, so an FTMS bike or treadmill never starts any plugin. deconnexion already stops type 9 through jcReceveur.CallStatic("stopBandService"), but it has nothing for type 10. I add cases 9 and 10 to the start switch, following the band pattern. They pass the type number and this.btleFTMSBike or this.btleFTMSTreadmill to createInstance. I also give deconnexion a case 10 that matches case 9, so a treadmill session is shut down the same way a bike is.

stopSearchSensor is the larger problem. It calls receveur.Call on every type with no null check and then calls deconnexion. After a scan times out, the plugin has already been released. receveur is then gone and the first Call fails before deconnexion ever runs. This is the path the user takes when "Not Found" is shown and they go on to settings. For band types the method also calls stopBandService on the instance, while deconnexion stops those types on the class. That makes the two stop paths disagree.

I could patch this by wrapping each Call in its own try or null check. I would rather guard the whole switch with jcReceveur != null && receveur != null and skip stopping altogether when nothing is live. Inside the guard, each type is stopped in the same form deconnexion uses: class-level CallStatic for types 1, 2, 4, 6, 7, 9 and 10. Types 0, 5 and 8 keep stopperHR and stopperStride on the instance, and type 3 keeps its instance call. I still need to check deconnexion case by case to confirm each choice matches. deconnexion still runs unconditionally afterwards, which it has to do for the status and UI reset.

OnDestroy currently calls deconnexion every time. The scene can hold a duplicate SensorManager that Start removes. When that copy is destroyed, it tears down the shared sensor even though it never connected anything. That copy never ran scanner(), and scanner() is what fetches playerActivityContext first. A null playerActivityContext is therefore a cheap and reliable sign that this instance owns nothing, so I only call deconnexion when it is set. The real instance always has a context once it has scanned, so a normal teardown is unaffected.

Related classes need matching fixes. In ANT_Mobile_Stride_HR, playWithoutSensor has to call shutDownDevice before it sets strideType to 11, so the device actually in use is stopped. In ANT_Search, FixedUpdate should poll the flags of the manager that initialisation loaded, not whatever strideType says later. I record that type when initialisation runs.

A test should cover the timed-out search: after "Not Found", stopAndHideGoToSettings must show the settings panel and hide the sensor check panel without script errors. It should then set strideType 9 with a btleFTMSBikeAdress and start a multiplayer game. The test must see "Sensor found!" and a Photon connection, then create a room. Escape should close the selection panel without opening the quit panel, and the run should end with no script errors.